Validating the report template fails when the template workbook is already open in Excel or locked by another process, even though the check only reads the "Bron" sheet. The template should be readable while it is open elsewhere, and it must never be modified by the check.

Right now the check calls SpreadsheetDocument.Open on the path in txtRapporterenTemplate.Text with isEditable set to true. That asks for write access to the file. When Excel already has the workbook open, the open fails with a sharing violation, and the try block treats that as an invalid or missing template. The code after the open only looks through wbPart.Workbook for the sheet named "Bron", so it never needs write access.

My plan is to open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, and pass that stream to SpreadsheetDocument.Open with isEditable false. Opening by path read-only would probably still clash with Excel's write handle, because the sharing mode would not allow it. Supplying FileShare.ReadWrite is what lets the open coexist with Excel. Both objects sit in nested using blocks, so the document is disposed before the stream. The rest of the sheet lookup should keep working. A test should open the template in Excel, run the check, and confirm that the "Bron" sheet is still found. A nonexistent path should still raise an exception that the existing catch handles.